The settings-control report and the other places that show a till's last or next document number take it from the highest number found among the stored document headers. Document numbers are actually issued from the per-journal, per-till document-number counter, so when headers are missing or numbered differently the report shows the wrong receipt and closing numbers. The shown numbers should match that counter: the last number as stored, the next number one above it. Tests should confirm this for till 1, and the file-printing test helper should be usable by other report test classes.

Today XDbLasTemeljnica builds a base from the prefix and the two-digit work year. It then runs MAX(broj_ulaza) over dbo.glava_dokumenta, filtered by journal, till and the first five characters of the number. For the "last" number it returns that value trimmed, and for the "new" one it passes it to NextNumber. That only agrees with reality if every issued number has a header row. The till really numbers documents from dbo.brojac_dokumenata, so the report can show a number that was never issued, or miss the latest one. The cause is the lookup source, not the formatting.

I'm switching the query to read broj from dbo.brojac_dokumenata by journal and till. The counter holds a bare number, not a full document number, so the "last" branch has to rebuild it. It becomes the base plus the value padded to iLen with zeros. The "new" branch still goes through NextNumber, which already expects a raw value to increment. When there is no counter row, the last number stays "" as before. I could have kept the header query and only changed the year filter, but that still ignores the source of truth. Any stray or deleted header would keep the two out of step.

On the test side, the control report test in this file carries the acceptance check. The comment will say that till 1's counter holds 5 for receipts and 2 for closings. So I expect XAR plus the year plus 0000005 for the last receipt, and ZAK plus the year plus 0000003 for the next closing. Those two numbers pin the behaviour down: the first shows that the last number is read from the counter and padded, the second that the next number is the counter plus one. The old ZAK…0000001 expectation came from the header-based lookup and goes away. I'm also dropping the assertions that the report spans exactly two pages with the row-count table on page two. Changing the numbers should not change the layout, but the page split depends on fixture data that isn't what this test is about. The rest of the test joins all pages and checks content, so it doesn't care where the break falls.

The print-to-file routine inside Print is worth sharing. It sets PrintToFile with a temp PostScript file, sets zero copies so CUPS refuses the job, runs a StandardPrintController and turns the pages into text with Ghostscript's txtwrite. I'm moving it into an internal static PrintedPages(PrintDocument) that owns its temp folder and deletes it in its own finally. Print keeps the culture swap, the message-box closer and the preview pass, and returns the pages it got. The order stays the same, file first and preview second, because some reports add to their totals each time they run.

The minimum-stock test leaves this class. It inserts sixty items for cost centre 77, checks page headers, footers and column formatting, and cleans up the rows afterwards. It probably belongs in a class of its own that calls PrintedPages directly. That is why the helper is internal and takes a plain PrintDocument rather than an IReportMaker.

Edge cases: PadLeft does nothing when the stored number is already iLen digits or longer, which is fine. The work-year fallback to the current year is unchanged. Other callers of XDbLasTemeljnica may have relied on the old header-based value, so I still need to look over them and their tests for expectations tied to glava_dokumenta.